Popups that stay loaded get filled in once and then go stale. Close the settings popup and open it again, and it should still show the saved sound state, both in the same session and after a restart. Players should always see their real settings.

The account test only checks the sound icon right after `Restart(m_Data)`. It reads `RootInit/pop_setting/m_SoundIcon` without ever opening the popup, so it relies on the icon being set once at load. Nothing checks a close-and-reopen cycle after the sound flag changes. That cycle is where a popup that only reads `DEF.gSound` when it is built would show an old icon. The fix should probably make the settings popup's `Open` read the current state each time, not depend on first-time setup. The mission list has the same issue and changes alongside it. Its test reopens the list after more `MISSION_DO` calls and expects the new count and the next-level reward.

For this test, after the email and Facebook steps I close `pop_alert`, close `pop_setting`, then tap `Open` again. I then expect `m_SoundIcon [ui_setting_6_1]` in the shown popup. After the restart I keep the check that `DEF.gSound` is 0. I also tap `Open` before reading the icon, so the test covers the path a player actually takes and not the state left over from load.